The secrets popup hardcodes 13 both for how many secrets it lists and for the "Found x/13" total. Adding or removing a secret means finding and editing that literal, or the list and the total quietly drift away from the real set of secrets. The count should follow the secrets definition automatically.

Today the popup loops i from 0 to 12, shows the eSecrets member at each index, and counts an entry as found only when it is exactly 1. The "Found" label then prints TinyUtils.GetSum over all of secretsFound, followed by a literal "/13". The 13 appears twice and has no tie to eSecrets. I'll use the enum's COUNT sentinel for both the loop bound and the denominator, which is the same approach the shop tabs and the music tracks popup are taking. That needs eSecrets to end with COUNT placed after the last real secret, and that still needs a check.

Some things stay as they are. secretsFound still has to hold at least COUNT entries, or the loop indexes past its end. The sum still adds every entry, so values other than 0 or 1, or extra entries, can still make the total disagree with the list. I'll update the comments to say so. A test should check that the denominator equals the number of real secrets and that adding an enum member changes both the list and the total.